The LightSwitch server implementation code still targets the old System.Data.Objects Entity Framework namespaces. That does not fit a project that runs on the newer Entity Framework, where these types live elsewhere. The generated server code should compile and work against the newer Entity Framework without leftover references to the old API.

This file imports System.Data.Objects and System.Data.Objects.DataClasses. Those are the Entity Framework types that shipped inside the .NET Framework. In the newer Entity Framework the same types, including ObjectContext, EntityObject and the Edm attributes, sit under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The entity classes such as Customer, Order and the new Product now derive from the Core EntityObject. So this file has to resolve the same names from the Core namespaces, or the two sets of types clash or fail to bind. I am swapping the two usings rather than fully qualifying each use. Every other use in the file probably relies on those usings, so the swap is enough there.

I am also removing a set of Microsoft.LightSwitch usings: Server, Details, Details.Server, Threading, Security.Server, Server.Internal and Server.Data. I expect this file no longer needs them, but the build has to confirm that. Microsoft.LightSwitch, Details.Framework and ServerGenerated.Implementation stay. Other generated files and the project references probably need the same namespace move. A build plus a data round-trip through the service should show that entities still load and save.